When a listener subscribed to an event unsubscribes itself from inside its own callback, as a one-shot listener does, the other listeners on that event can miss the notification or the issue can fail. Every listener subscribed when the event is issued should be called.

Right now `Issue` takes the live `List<System.Action>` from `m_Subscriptions[_key]`, stores its `Count` in `len` once, and then walks indices up to `len`. If a callback calls `Unsubscribe` on the same key during that walk, the list shrinks under the loop. The next listener moves down into the slot just visited and is skipped. Because `len` is stale, the loop can also index past the end. So one-shot listeners silently break whoever registered after them.

I could iterate backwards or defer removals until the loop finishes. The smallest change that fits the existing loop is to iterate over a copy of the list, taken at the start of `Issue`. This also covers callbacks that subscribe during dispatch. The trade-off is one allocation per issue. A listener removed by an earlier callback in the same pass still runs once, and I accept that. The test subscribes a self-removing listener and then an ordinary one, issues twice, and expects "once", "always", "always".